The speed tape in the HUD controller stores each new vertical position in a variable declared as `object`. Every frame, for every tape element, the float gets boxed and then cast back to float. This is needless allocation and awkward typing in a hot per-frame loop. The tape should scroll and wrap exactly as it does now, but the position should be held as a plain float.

Inside the per-element loop of `HUDdisplayController`, a local `c` is declared as `object` and set to null. In each scroll branch it receives `localPosition.y` plus or minus the eased speed-gap term, and is then cast back with `(float) c` to build the new `Vector3`. The arithmetic is all float, so `object` brings nothing. It only boxes a value type on every element every frame, which makes garbage, and it hides the real type from the reader. The fix is to declare a `float y` and use it directly in both the decreasing and increasing branches. Nothing reads the variable outside those branches, so the null initializer can go; it is only ever assigned before it is read. I'm keeping the expressions identical, including the `/ 10f` scaling and the `i == 0` easing of `currentSpd`, so movement and the wrap thresholds at -8 and 7 stay the same.

The same boxed-object pattern appears elsewhere. `LatLong_js` stores its positions as `object`, and `Constrain_translate` compares its bools against a `cj` local set to true. Those get the same cleanup so the codebase is consistent. A check should confirm that for a given `currentSpd`, `Data.d` and deltaTime, the elements land at the same y values as before, and that they still wrap past the bounds.